The iTween rotation targets in the tube and injection scripts are written as cast expressions such as `(float)-33.27` and `(float)0`, rather than plain float literals. They read awkwardly, and in the tube script the constant is first a double and is then narrowed. The rotation values passed to iTween should be written as ordinary float literals, matching the `0.5f` and `-2.68f` style already used around them. This keeps the code consistent and easier to scan. The rotation behaviour must not change.

In TubeScript, the press handler rotates the tube to a z of (float)-33.27. The release handler and the completion path both rotate it back to (float)0. In each case the value goes into an iTween.Hash along with time 0.5f and a linear ease. DragInjection does the same with (float)124. The neighbouring arguments are already literals, such as 0.5f, -1.78f and -5f, so these casts are the only values written as casts. Nothing is broken. The cast just makes the reader check the type, and -33.27 starts life as a double before being narrowed.

I'm replacing each cast with the matching literal: -33.27f, 0f and 124f. iTween reads the hash entry as an object, so what matters is that the boxed value is still a float. Writing 0f is the important detail. A bare 0 would box as an int, and that may not be read the same way when iTween pulls "z" out of the hash. I'd rather not rely on that. The literal -33.27f is the same single-precision value the cast produced, so the rotation angle stays identical. I'm leaving the "time" value of 1 in DragInjection as it is, because it isn't part of this tidy-up.

No other behaviour moves. The positions, scale, pointer toggling and the oncomplete hooks all stay as they are. There's no meaningful unit test to write for this. The check is that the tube still tilts to -33.27 and returns to 0, and the injection still rotates to 124, all with the same timing.